Local variable names across the monitor data service classes are abbreviated, misspelled or vague, for example channs, chanName, tempChanel, currrentActualKWH, file1 and temp. This makes the code hard to read and search. Rename them to clear, consistent names without changing behaviour.

In the CSV export code, the channel list is called channs and the alias read from dtApplicationInfo is held in chanName. The alias has its commas turned into " : " and is written to the "Channel Name" column. The same idea is spelled tempChanel and channName in the sibling classes. Because the spellings differ, searching for channel handling misses some of these places. I am renaming the array to channels and the alias variable to channelName, which matches the column it fills. The loop variable c stays as it is, since it is short-lived and the string concatenations that build the "alias" and "kwh" keys read clearly with it.

These are purely local renames, so the data keys, column names, rounding and the comma replacement stay exactly as they are. The other classes get the same treatment in the same pass: tempChanel becomes channelName, currrentActualKWH becomes currentActualKWH, and file1 becomes imageBytes. A useful test is a regression check on the CSV output. An alias that contains a comma should still come out with " : " in place of the comma, in the same column and row order as before.